The double-exponential and exponential-decay curve classes give wrong numbers. A DoubleExponential built from a parameter array never sets its time scale, so its output is invalid until Set_TS is called. Its Derivative has the wrong sign on one term. Its Integral ignores the time scale. ExponentialDecay2's Integral uses the amplitude divided by itself and drops the time offset. Derivatives and integrals should agree with each curve's own ControlOutput for any time scale, and both constructors should behave the same. Energy and slope values computed from fitted pulses depend on this.

DoubleExponential's ControlOutput is A[0,0]·(1 − e^(−A[1,0]·x/TS))·e^(−A[2,0]·x/TS). The comment says the parameterless constructor sets TS to 1. The constructor that takes an array copies the nine entries and never assigns TS. TS is probably left at zero there, so every x/TS divides by zero until Set_TS is called. I will set TS = 1.0 in that constructor too and update the comment to say both constructors do it.

Differentiating the curve with rates a = A[1,0] and b = A[2,0] gives (A/TS)·e^(−bt/TS)·[(a+b)·e^(−at/TS) − b]. Derivative currently adds b instead of subtracting it. At t = 0 it returns A(2b+a)/TS, but the true slope is Aa/TS. The fix is a sign flip. Integral has the correct antiderivative shape but works as if TS were 1. Substituting t/TS multiplies both coefficients by TS and divides each exponent by TS. I am keeping the closed form instead of integrating numerically, because the other methods are all analytic.

ExponentialDecay2's Integral has the coefficient −(A[0,0]/A[0,0]), which is always −1. Its exponents use plain t1 and t2. The class has Set_TS_M, and ControlOutput probably has the form M·e^(−A[0,0]·(t − TS)), so TS acts as a start time rather than a scale. I still need to confirm that against ControlOutput. If it holds, the integral is −(M/A[0,0])·(e^(−A[0,0](t2−TS)) − e^(−A[0,0](t1−TS))). One edge case: if A[0,0] or A[1,0]+A[2,0] is zero, the formulas divide by zero. I am not guarding against that here, and fitted rates are expected to be positive. I should also check whether any caller relied on the old derivative sign.

The tests should compare each analytic result with its curve. I will build a DoubleExponential both ways and check that ControlOutput agrees. Then I will set a non-unit TS such as 8 and compare Derivative with a central difference at small, middle and late times. Integral gets checked against Simpson quadrature of ControlOutput. For ExponentialDecay2, after Set_TS_M with a non-unit M, Integral over an interval starting at TS should match quadrature.